In the column-building routine of the code generator, the locals holding the results of GetPrimaryKeys and GetForeignKeys are named as if they were tables. They actually hold lists of column names. Please rename them so a reader can see what the arrays contain. Generated output must not change.

In this routine, GetPrimaryKeys(tableName) and GetForeignKeys(tableName) each return a string array. The code keeps them in locals called pkTable and fkTable. Later, each Column c is matched against those arrays by exact, case-sensitive comparison with c.ColumnName, which sets IsPrimaryKey or IsForeignKey. So the arrays are lists of key column names for a single table. The "Table" suffix misleads readers, because the code nearby also handles tableName and the Columns view. Renaming them to pkColumns and fkColumns matches what the loops compare against.

This is a rename only. The sort by ORDINAL_POSITION, the loop bounds, the comparison and the flags all stay exactly the same. The locals are scoped to this method, so nothing outside it needs to change. No new test is needed. The existing generator output for a table with primary and foreign keys should come out byte-for-byte identical, and a quick regeneration can confirm that.